The end-of-game reward screen is missing two kinds of page. When a match grants experience to evolutive cards, no page shows that xp before the unlocks that follow it. A deck unlocked on its own, whose god was not also unlocked, never gets a page either. Players need both shown. The xp page should be left out for gains that are only for offerings.

Today, when gainRewards.EvolutiveCards is not null, the reward coroutine goes straight to AddAllEvolutiveCardsPostRewards. Nothing shows the xp gained by the cards. I want the xp page to come first. For exactly one card I use SingleEvolutiveCardRewardUI, and for more than one I use MultipleEvolutiveCardRewardUI. Both go through AddRewardUI with the true flag and yield on SetEvolutiveCard. When OnlyUseForOfferings is set, only the post rewards should appear. That probably matches how EndOfGameGains.HasEvolutiveCardReward counts, which I should confirm so the page count stays consistent. An empty list gets no xp page.

For decks, the existing loop only adds a DeckUnlockRewardUI through the god-unlock path. So a deck in DecksUnlocked whose God is not in GodsUnlocked is silently dropped. I loop over DecksUnlocked and add a page only for decks whose god is absent, so decks already covered by a god unlock are not shown twice. A test should pin down the ordering (xp page before the post rewards), single versus multiple card selection, no xp page when gains are only for offerings, and exactly one page per orphan deck with none duplicated.